When the app launches and navigates to the main page, the game never starts. The page builds its GUI but nothing brings up the engine, creates the game, starts ads, or registers for billing and page-exit events. The splash also stays up, and a crash from the previous run is never offered for reporting. The page should do this full start-up once it is actually on screen. It must also cope with being loaded again later in the same process without building a second engine, so that navigating back to the page works.

Right now the MainPage constructor runs the static Init, shows the splash if it has not been shown yet, disables resizing, and only then calls InitializeComponent before CreateGUI. Nothing in the page starts the engine or the game. The App class navigates to MainPage and then runs the AppManager before/after app-init hooks, so the remaining start-up sequence has to come from the page. I also want the markup loaded before the splash step. The splash is probably placed into the root grid of Content, and the navigation manager needs RootLayout so modal views have somewhere to go. So I move InitializeComponent up right after Init and register the page with NavigationManager immediately afterwards.

I could start everything in the constructor, but the engine canvas, bannerGrid and RootLayout are only meaningful once the page is in the visual tree. So I subscribe to Loaded and do the work in an async handler. Loaded can fire more than once for the same page, and a later page can also load while one is still starting. For that reason I serialize the handler with a semaphore and guard engine creation with an init flag. The first load calls EngineImpl.Initialize with the animation assets, and later loads reuse Engine.Instance. Either way the engine's ContentElement is pointed at this page's engineCanvas. After that the handler does several things in order. It creates the game from RootLayout and scaledScene, registers for event -202 and NavigationManager.PageExit, and runs the AppManager hooks. It then inits GameAdManager with the IAP state and creates a top-aligned banner, removes the splash only if one exists, enters the game screen and starts the game.

The crash report is awaited after the semaphore is released, so a pending dialog does not hold up a second load. I need to check that the fields loadedSemaphore, init, engine, app and splash exist with the right lifetimes: the init flag and the semaphore should probably be static. I also need to check PageExited and UpdateIapStatus. The Rendering using looks unused afterwards, but that needs a compile check.

A test should verify three things. Two loads produce one engine initialization. The splash is removed and SplashScreenComplete is called only when a splash was shown. The game starts after the banner is created.